The InstallationSettings wrapper in the Manhattan bindings does not work. It holds no native pointer. Its Self getter returns nothing useful, and constructing it never creates the native object. Dispose never destroys the native object, and Disposing subscribers are never called. Assigning download or decompression settings has no effect on the native side. The sibling wrappers (ThreadPool, ThreadPoolConfiguration, DecompressionConfiguration) have the same gaps. I want InstallationSettings to create, own, expose and release its native object correctly. Settings assigned to it should reach the native side, and disposing it should run handlers once and free native memory exactly once.

Right now every member of InstallationSettings is an empty body. The Self property is an auto-getter with no backing assignment. The IntPtr constructor and InitSelf ignore their argument, and ConstructNative does nothing. CloseHandle, both Dispose methods and Dispose2 are empty. The Disposing event's add and remove discard the handler, and the two property setters drop their values. So the object never holds a handle, the native side is never told anything, and whatever is allocated leaks.

I'll wire each member to the `self` field and the adapter entry points. Self returns `self`. InitSelf stores the pointer, and the IntPtr constructor delegates to it. ConstructNative sets `self` from InstallationSettingsAdapter_Construct_. The two setters pass `self` and the value's native pointer, taken through INativeReference.Self, to SetDownloadSettings and SetDecompressionSettings. The event accessors combine into and remove from `disposingHandlers`.

For teardown I follow the usual dispose pattern. Dispose calls Dispose2(true) and suppresses finalization, and the explicit IDisposable.Dispose forwards to Dispose. Dispose2 checks a `disposed` flag so the destructor runs at most once. Handlers are invoked before CloseHandle, so subscribers can still use the native object while they react. CloseHandle itself also guards against a zero pointer and zeroes `self` after calling Destruct, which covers a wrapper that never got a handle. I'm keeping this identical to what ThreadPool, ThreadPoolConfiguration and DecompressionConfiguration get, so the wrappers stay uniform.

Edge cases to think about:
- Passing null to a setter will probably throw when `.Self` is read on the null value; the cast itself does not throw. I leave that as is for now.
- Wrapping a pointer through the internal constructor means Dispose will destruct it, so ownership expectations for presets probably need a look.

Tests should pin down these behaviours:
- Self is non-zero after default construction.
- A Disposing handler fires exactly once across two Dispose calls, and it fires before the pointer is cleared.
- After disposal Self reads zero.